A label made with Ctrl+T comes back with different colours after Save As and Open. When created, the label gets its own body and caption colours. Those colours seem not to reach the saved desk, so the reopened label probably shows the default note colours. Saving and reopening a desk should bring a label back exactly as it looked, body and caption colours included. The existing save-and-open round-trip test should also cover a label. Then a future change that drops these colours will make the test fail.

When a shape is set up, the code has a branch that sets default colours and the Classic appearance type for ordinary notes. A label skips that branch. Its look comes only from the controls, panel1.BackColor and captionLabel.BackColor, and its appearance object is never told about them. Saving probably writes the appearance, not the controls, so the label's colours are lost. On Open, the appearance copy runs after the defaults, so whatever was saved wins, and what was saved was never the label's colours.

I could teach the save code to read colours from the controls for labels. That spreads a special case into saving. It is simpler to add an else branch at setup, next to the existing defaults. There, the label's appearance takes BackgroundColor and CaptionBackgroundColor from its panel. A save then writes them like any other note's colours. The existing comment says the saved-appearance copy runs after this block, so on reopening the saved values replace these defaults. That is what a later Open needs. I should still check that nothing between setup and save repaints the label from the appearance in a way that disagrees.

In SaveAsAndOpenBringTheDeskBack, I add a label with desk.AddShape(Appearance.shapetype.Label, ""). I record its body and caption BackColor right after creation. The expected note count goes from 5 to 6. After reopening, I find the label by GUID and compare both colours with ToArgb. Comparing Color values directly can fail on named versus ARGB colours even when they look the same. I also update the test's comment to list the label's colours.